When no SQL Server instance name is configured, the connection's data source comes out with a trailing backslash, such as "SQL01\" or "host\". This applies both to a server name and to an IP address. A default instance should connect to just the host. A named instance should still give "host\instance".

Right now, while building the connection string, the code sets _dataSource to either _ipAddress or _serverName, depending on UseIPAddress. It then always appends a backslash and _instanceName. The existing comment even admits that an empty instance gives "host\". Anyone targeting a default instance therefore gets a data source ending in a separator with nothing after it. That is not the plain host they expect. The side effect of overwriting _dataSource also means the odd value is visible wherever that field is read afterwards.

I'll have both branches choose only the host. The instance suffix then gets appended once, after the if/else, and only when string.IsNullOrEmpty(_instanceName) is false. That keeps the two paths from duplicating the same condition. A null instance name counts as empty as well. Whitespace-only names still get appended; I'm leaving that alone. The comments need updating to describe the no-instance case. Tests should cover server and IP, each with and without an instance, checking DataSource and the field.